A pregnancy in the test host should run through to a birth at home, with the player naming the baby, and the newborn should join the household with needs and traits. Today the birth cannot finish, because a social jig that the baby/toddler interactions ask for has no registered object resource, so the flow stops before the baby appears.

The host registers product keys against gameplay types through Simulator.RegisterObjectResource. It already maps "HomeworkSoloJig" to SocialJigOnePerson and "WorkOutJig" to SocialJigTwoPerson. The birth and newborn interactions probably create a jig under the key "SocialJigBabyToddler". With no registration for that key, creating the object has nothing to build, so the run ends before kHadBaby fires and before the baby shows up. I will map "SocialJigBabyToddler" to SocialJigTwoPerson, the same as WorkOutJig. It is a two-person jig (parent and baby), and the existing type should do the job without a custom class. I still need to check how that jig is used, in case it expects a different footprint or slot layout.

For the test, I will buy a Bed, have Adam TryForBaby with Beth, run 72 hours, answer the naming prompt with "Dora", then run two more hours. It should check three things: that "event kHadBaby (Beth)" appears, that Dora Hale is listed with a hunger need, and that her line reports at least one trait.